Variable texts can be written out as XML by VariableTextDictionary.Save, but there is no way to read a saved Text element back into a variable's text object. The XML form is therefore a dead end: a dictionary written this way cannot be restored. We need each text to be able to fill itself from such an element (name, symbolic, sort and short names, indexed switch texts, alternative names), so that saved text dictionaries can be loaded again.

Today this text class keeps a name, symbolic, sort and short names, switch texts addressed by index through SetSwitchText, and a list of alternative names in _alternativeNames. It can be serialized through FastSerialization, but nothing reads the XML layout that VariableTextDictionary.Save produces. I plan to add a Load method that takes an XPathNavigator positioned on a Text element. It walks the children and dispatches on the element name. Name, SymbolicName, SortName and ShortName set their properties. Each AlternativeName is appended to the list. SwitchTextList gets a small helper that walks its SwitchText children. Each child goes in by its index attribute, parsed with the invariant culture, so that locale does not matter.

I am choosing a navigator over XmlReader or deserializing into an object. A navigator fits a caller that is already walking the dictionary document. The contract is simple: the navigator starts on Text and ends on Text again. To keep that, the method calls MoveToParent after each child loop and returns early when there are no children. Unknown elements are skipped. Missing elements leave their text empty, which assumes Load runs on a fresh text object. A SwitchText without an index attribute falls back to index 0. A non-numeric index will throw from int.Parse, which seems right for a corrupt file. Alternative names are appended, not replaced, so reloading into an existing object would produce duplicates.

The dictionary side still needs a matching loader that calls this for each Text element; I'll check how Save names things there. Tests should round-trip a Save output and check every field. They should cover sparse switch indices, several alternative names, an empty Text element, and that the navigator ends on the Text element afterwards.